A FileDownloadRequest can be given a URL cache, but the file download path never uses it. Every request goes to the network and nothing is written back to the cache, so repeated downloads of the same URL, such as cover images, are fetched again even when a fresh copy exists. I want a request that carries a cache to be served from it while the cached copy is younger than the cache's expiry, to fill the cache otherwise, and to fetch again once the copy expires. This saves bandwidth and time on repeat fetches.

Right now FileDownloadHandler.HandleRequestAsync only forwards the request to the injected client, so request.CacheManager is ignored. The current J36 test exercises CacheManager on its own. It saves a local file under GenerateCacheKey(url), checks that the key equals Utils.GenerateSHA256Hash(url), and checks that the entry disappears once its write time is pushed past the expiry. That shows the cache works in isolation, but nothing shows the handler uses it, which is exactly the missing behaviour.

I'll put the cache logic in the handler rather than in each client, so every IFileDownloadClient gets it for free. When a cache is present, the handler builds the key and asks GetCachedFilePathAsync. If that returns a path, it copies the file over the SaveLocation (with overwrite), reports progress 1, and returns without calling the client. Otherwise it downloads as before and then calls SaveToCacheAsync with the saved file. Requests with no cache behave as they do today. Expiry stays inside CacheManager, which already returns null for stale entries, so the handler needs no time checks. One thing to look at: if the download throws, nothing is cached, which is what I want.

The test needs to go through the real pipeline. I'll use LocalFileServer, a DownloadManager with a registered FileDownloadHandler over HttpFileDownloadClient, and a one-hour cache. The first fetch hits the server. The second must not add to server.Requests, and its file must match the content. The cached entry must be found under the SHA-256 of the URL. After backdating that entry by two hours, a third fetch must reach the server again and still produce the right bytes. I compare against the request count after the first fetch instead of a fixed number, since the client may make more than one request per download.